This file's usings still pull in namespaces nobody uses (DevExpress.SpreadsheetSource.CF, DevExpress.Xpf.LayoutControl, Syncfusion.Data.Extensions). They keep the project tied to assemblies we are trying to drop. Also, opening the "Tailles" tab must reliably create the sizes view, which lives under LorraFen.Views. The project should build cleanly without those dependencies.

The same cleanup is running across the views and view models: stale imports of Syncfusion.Data.Extensions are going everywhere, and those of DevExpress.Xpf.LayoutControl from all but one file. Here none of DevExpress.SpreadsheetSource.CF, DevExpress.Xpf.LayoutControl or Syncfusion.Data.Extensions appears to be used, so I'll delete them and leave the DevExpress.Mvvm, Syncfusion.UI.Xaml.Grid and Syncfusion.Windows.Shared imports that the code relies on. I still need to confirm that nothing in this file used an extension method from Syncfusion.Data.Extensions, because dropping it would leave that call unresolved.

The handler that opens the "Tailles" tab does `new tailleCollectionView()`. This file imports Galvalia.Views but not LorraFen.Views. The type probably lives only in LorraFen.Views, or its resolution depended on the imports I'm removing. I'll fully qualify it as LorraFen.Views.tailleCollectionView instead of adding another using, so no other short name starts resolving differently. The local variable keeps its name and is still passed to Showdetail under the same "Tailles" tab key. The check is a clean build and opening that tab.